GetRandomData does not hand back the random bytes the native sl_bt_system_get_random_data call produces. Callers expect the buffer they pass in to be filled in place, with data_len giving the count written. The wrapper and its doc comment should match that.

The P/Invoke declaration currently passes the buffer as `ref byte[]` while also tagging it `[MarshalAs(UnmanagedType.LPArray), In, Out]`. With `ref`, the marshaller passes a pointer to an array reference (a pointer to a pointer) instead of a pointer to the first element. The native function expects a plain byte buffer of `max_data_size` bytes, so it writes into the wrong place. The caller's array probably never receives the data, and memory may get corrupted. The doc comment's wording ("sent in and read back by reference") reflects that same misunderstanding.

I'm dropping the `ref` and keeping `[In, Out]` with LPArray. The array is then pinned or copied as a C array, and the native side fills it in place. Reallocating on the managed side isn't needed because the caller already sizes the buffer. Call sites that pass `ref data` have to drop the `ref` keyword, and those still need a look. A test should check that a pre-allocated array comes back filled with `data_len` bytes, and that `data_len` does not exceed `max_data_size`.